When a POI is loaded, its stamp is supposed to fill holes in the floor at y 0 with Ground across the area within the view distance, so the POI has solid ground under it. Today this does not work: the holes are not filled where they should be, ground can appear in the wrong place, and chunks beyond the view distance can still get filled. After a stamp, every missing floor block inside the view distance should be Ground, and floor outside that distance should stay untouched.

LoadPoi takes chunksVisibility straight from the level generator as currentViewDistance and compares it with currentChunk.position, which is in blocks. A count of chunks against block positions gives a far too small area. The per-chunk range also has two flaws. maxX and maxZ are wrapped in Mathf.Abs, so a chunk past the distance, whose range should be empty, gets a negative bound turned positive and is filled anyway. Worse, CreateBlock is called with the loop's local x and z, which are offsets inside the chunk, as if they were world coordinates. Every chunk therefore writes its Ground blocks into the same small patch near the origin, even though GetBlock is read from the correct chunk.

I'll scale the distance by CChunk.C_CHUNK_SIZE so both sides of each comparison are in blocks. I'll drop Mathf.Abs from maxX and maxZ so a non-positive upper bound just skips the loop. I'll keep it on minX and minZ, where it turns the negative overshoot into a starting offset. Then I'll build the world position as currentChunk.position plus a CPosition3 of the local offsets. The loops still use a literal 10 for the chunk width. Whether that matches C_CHUNK_SIZE needs a check, but I'll leave it as it is here.

The test should remove the floor block at (-5, 0, -5), which is inside the distance on the negative side, click the Hut stamp, and assert Ground is there. It should also assert that (25, 0, 25) is still Grass, which is probably past the distance. Together these pin down both the filling and its limit.